This form's close check and its NumericUpDown key and click handlers still call the older Rentador-prefixed helper classes. Elsewhere in the ObreRel.C3D.ProjectExplorer namespace, the shared utilities and numeric-input tools now go by their Cvx names. This form should call the same helpers as the rest of the explorer, so one set of utilities serves every form and the old names can be retired.

On close, this form compares reportStyle with initialStyle. It passes the close event args, the changed flag and promptToSaveStyle to RentadorUtilities.CheckForUnsavedStyleChanges, which can keep the form open depending on the user's answer. The four nmGeneric handlers (KeyDown, KeyUp, Click, Enter) simply forward to RentadorNumericUpDownTools. The helpers are being consolidated under CvxUtilities in this namespace, and the numeric tools are moving to CvxNumericUpDownTools, so these calls have to follow. Other forms are being switched the same way, for example the table style form and the pipe slope editor.

I am only changing the class names. The arguments and the forwarding pattern stay the same, and I am not folding the handlers or reworking the close logic. Before switching, I still need to confirm that CvxUtilities.CheckForUnsavedStyleChanges takes the same parameters and still cancels the close through the event args when the user declines. I also need to confirm that CvxNumericUpDownTools exposes all four nmGeneric methods. It probably needs a new using directive for ObreRel.C3D.ProjectExplorer.EditableParams, as the pipe slope editor did, but that needs a look. A quick check should cover that closing with unsaved style changes still prompts and can stay open, and that the numeric controls behave as before on key, click and enter.